On Mono, the plugin's settings come back empty after the catalog palette is first made. On the next start, prompts like "Select project symbols to replace: " and labels like "Description" are blank. Saved user settings should keep their values, default or not, so later starts look the same as the first.

When the catalog palette is made, the settings are upgraded and saved. Mono's settings provider writes any setting that still holds its default, or that hasn't been read yet, as an empty value. So after that first Upgrade and Save, user.config has blanks, and the next start reads every string setting as empty. A nearby test, TypicalIsMadeFromTheSelection, carries a comment blaming Upgrade for blanking everything and works around it with Reset(). That comment needs rewording to just say the settings start at their defaults.

I'd rather not avoid calling Upgrade or special-case particular settings. Instead I'll override Save in the Settings class. It will walk PropertyValues and assign each PropertyValue back to itself before calling base.Save(). That reads each value, which loads its default, and marks it as set, so the provider writes the real value. The test should run CatInit in a host process with an empty HOME and XDG_DATA_HOME. It should then load the single user.config it finds and check that pSelectToReplace, sDescription and isUpgraded hold their values.